The nail painting screen script is hard to read and maintain. Local variables carry generic names like gameObject, gameObject2, array3, obj2 and text, which say nothing about whether the value is a sticker, gem, bow or focus ring. The coroutines end with redundant trailing yield break statements, and the placement code mixes base.transform with this.transform for no clear reason. I want this script tidied so each name says what it holds and the noise is gone, with no change at all in behaviour. That way later work on the sticker, gem and bow flows is easier to review.

The class drives the nail painting flow. Zooming in on a finger sets sel_finger to n - 1 and hides every entry in OutterFocuss and InnerFocuss. The button coroutines (Bow_btn, WhiteText_btn and the others) tween panels with iTween and re-enable tk2dButton components. stickers_but_fun, gems_but_fun and bow_but_fun instantiate a resource, put it at this object's x and y with a fixed z, parent it to Hand, add it to stickers_lst and pass it to RotationManager. Next_btn_func turns the focus rings back on and strips Items_Drag from everything tagged "stickert", "gems" and "BOWS". The logic works. The problem is readability: locals named gameObject through gameObject5 and array3 through array5, loop variables obj and obj2, and a string called text that is really a resource name.

I'll rename by role. The focus loops get outer and inner. The spawn methods get objectname for the resource key and sticker, gem or bow for the instance. The Items_Drag cleanup gets stickers, gems and bows for the arrays, with sticker, gem and bow as the loop items. Naming a local gameObject also shadows the inherited Component.gameObject property, so a later edit could easily hit the local by accident. Renaming removes that risk.

The trailing yield break statements at the end of the IEnumerator methods do nothing. Each of those bodies already contains at least one yield return, so the compiler still treats them as iterators without the explicit break. Falling off the end of an iterator ends it the same way. I'll drop them and keep every yield return, including the WaitForSeconds(1f) pauses before buttons are re-enabled.

In the spawn methods, base.transform and this.transform are the same thing here. NailPaint does not override or hide transform, so base only adds noise. I'll write this.transform to match this.Hand and this.nails nearby. I considered folding the three spawn methods into one helper, since they differ in prefix, z depth (-5 for stickers and bows, -8 for gems) and which button they enable. I'm not doing it. bow_but_fun also runs an iTween before spawning, and a merge would be a behaviour-carrying refactor in a change meant to be purely cosmetic. That can come later with a test around it.

Edge cases are narrow. A renamed loop variable must not collide with another local in the same scope. In Next_btn_func, outer, inner, stickers, gems and bows are new names and the cleanup loops are sequential, so each loop variable's scope ends before the next begins. The odd field names OutterFocuss and InnerFocuss are serialized fields, probably wired in the scene or prefab. Renaming them would break those references, so they stay. Public method names like stickers_but_fun are likely called from buttons by name, so they stay too. The "stickert" tag string and the Resources paths are unchanged. Nothing outside this file should need to change, but any SendMessage or tk2dButton targets should still be checked against the method names.

For verification, the behaviour to pin down is unchanged. Spawning sticker 1 places the instance at the script object's x and y with z -5, under Hand, appended to stickers_lst and set as RotationManager.object_to_be_rotated. Gems use z -8. After Next_btn_func, no tagged sticker, gem or bow keeps an Items_Drag component. Each coroutine still re-enables the same buttons after its waits. A play-mode test that runs one finger through these steps before and after the cleanup should give identical scene state.